A new player can start the tutorial, but nothing confirms they can finish it. Today we only check the first few talking steps and the jump to the building page. The later steps have real gaps. Naming the city needs a rename page that no button opens. Zhang Jiao's words do not set up the first battle. The way back after that battle is wrong. A new player should be able to click through every step, from the first one to the end, with each step saved in order. Otherwise new players get stuck partway through.

Right now the tutorial test starts a player with an empty tutorial content and clicks Next three times, then the building button. It checks, among other things, that steps 1 to 4 are saved as "n;2;0", that the fourth indicator shows, and that the building page centres on the farm, QuickBuildingItem_1002. It even expects that there is no second live TutorialIndicator at that point. Everything after step 4 is unchecked. That is where the tutorial reaches steps that don't only talk: renaming, city level-ups, the first battle, dispatching workers, random events, the hero upgrade, equipment and the robber fight.

Walking those steps by hand in TutorialUI shows why a player gets stuck. The step that asks for a name needs the rename dialog, and no button opens it, so Refresh has to show it when that step is displayed. Clicking Next on Zhang Jiao's last words has to set the pre-battle type to the tutorial battle and prepare the battlefield with the player's head icon, the player's name and the localized enemy name. Once the first battle's result is closed, the battle type has to become the "Zhang Jiao again" one, so that the result and the way back follow that battle. I'll check any further steps the run trips over as I go.

To guard all of it, I want one test that plays the whole tutorial rather than a test per step. The steps carry state from one to the next: buildings upgraded, workers created, the city levelled twice, the army moved up. Seeding each step's content separately would not prove that the steps chain together, and that chaining is exactly what fails for players. So the test builds a fresh player from the login reply. It removes the fields 1002 to 1005 so they can be built. It sets the first building to level 2, clears the workers, gives three armies of 10 in positions 1 to 3, and sets resource 1001 to 25. It then scripts the server replies the tutorial will ask for: the four upgrades and finishCDs, each finishCD giving a new worker, a random name and the rename, two city level-ups to levels 2 and 3, the tutorial fight against 张角, the dispatch of people, a random event, the hero upgrade and the equipment made.

The clicks become a list, with each click followed by 5 frames. Timed things get their own waits: 300 frames after the upgrades, 40 after a city level-up, 60 and 100 around skipping a battle, and 200 for each random event. A "frames" entry in the list is passed through as it is, not turned into a call. Indexed targets such as the PreBattleArmyItem and WorkerItem entries, or HeroChoosingItem#7, have to name the right live object, or the run fails early.

The key assertion collects every saved tutorial index from the log, in order, and requires exactly 1 through 84. That catches a skipped step, a repeated step, or a step saved out of order, which a plain Contains would miss. I keep the music check and extend it to include the first indicator. I also add checks that the tutorial fight request goes out and that the robber fight asks for robberid 7.

Finally, at the end the city detail should show the chosen name as "刘关张镇" and "三级城池", and building 1005 should be at level "1级". That proves the rename, both level-ups and the last field upgrade really took effect, not just that the index moved on.